Worker threads take their UI culture from TormeNiaMain.cultureInfo. Today that value is set only once, when the main window is constructed. If the language is set or changed later, workers keep the old culture and can show text in the wrong language. The shared culture should always match the active resource language.

Right now the TormeNiaMain constructor sets cultureInfo from MyLanguageUtil.getCurLanguageCode() after AppUIUtil.InitApp runs. MyLanguageUtil.setResourceLanguage sets the current thread's CurrentUICulture but never touches cultureInfo. So the two can drift apart. Any later call to setResourceLanguage, such as a language switch, is probably missed by worker threads that read cultureInfo. The tests set up the field themselves with the same getCurLanguageCode expression, which duplicates the logic.

I would rather make setResourceLanguage the single place that writes cultureInfo. It assigns the CurrentUICulture it has just created, so the stored culture is exactly the one the UI thread uses. Then I drop the constructor assignment and the manual assignment in the test setup, and update the field's comment to point at setResourceLanguage. One edge case remains: if something reads cultureInfo before setResourceLanguage has run, it gets null. I still need to check that startup calls setResourceLanguage early enough, and that the test harness goes through it. A test should call setResourceLanguage with a language code and assert that TormeNiaMain.cultureInfo equals the new CurrentUICulture.